In level 3, the enemies on paths should begin walking toward the player only once they are alerted, and each should do so only once. The first enemy is meant to arrive before the others and stop them. Today every enemy walks at the same pace. The test has to force the first enemy's speed by hand before it will arrive first. The scene should set this up by itself.

PathEnemies gives each level 3 enemy a splineMove with two waypoints, the second 3 units further down z from where he stands. It sets move.speed to 1 for every enemy, and it adds a lookAtScriptSplineMove aimed at the player. Because all speeds are equal, the rule that the first enemy to finish his route stops the others depends on the test setting Enemy3-1's speed to 3 itself. I am moving that into the scene: enemies[0] gets speed 3 and the rest keep 1. I am also updating the summary comment to say the walk begins when the enemies are alerted.

Enemy_Ralleria is changing alongside this, so that lookAtPlayer starts the splineMoveScript path once, guarded by an isWalking flag. That is why the test now alerts the enemies through the Level3Enemies trigger after the objective OK button instead of calling start on each enemy. The test should pin three things. After 60 frames Enemy3-1 is at waypoint 1 with z at 7. Enemy3-2 stops somewhere between z 17 and 20 and stays there. Firing the trigger a second time does not move Enemy3-1.